The wrong-behaviour-request test script crashes when either port never reports its capabilities. The captured capabilities for a port stay null, and the loop over that port's PDOs then throws on PdoList, so the run aborts before the CSV and HTML reports are saved and the ports are cleaned up. Separately, port 1 is detached between the two request passes, which cuts it off while port 1's capabilities are still being requested from port 2. The script should skip a direction that has no captured capabilities and keep both ports attached until both passes finish.

Right now the script reads the received messages from both ports and picks a capabilities message for each. Port 1's message goes into objPDMessageport2, and port 2's goes into objPDMessageport1. Both variables start as null. Each request pass loops over PdoList on one of them with no null check, so a port that never sent a matching message throws right away. The comment above the declarations even says this. On top of that, port 1 is detached between the first pass and the second. The second pass requests port 1's capabilities from port 2, so port 1 should probably still be attached while it runs.

I'll add a null test to each loop condition, objPDMessageport2 != null && i < ... and the same for port 1. A missing capabilities message then just means that direction runs zero times. I prefer this to wrapping each loop in an if, because it keeps the change small and leaves the loop bodies alone. I prefer it to throwing or returning early, because then the CSV and HTML reports and the detach calls still run, and the trace is still saved for diagnosis. The comment about null has to change from "throw" to "skipped". I'll move the port 1 detach down next to the port 2 detach after the reports are saved. That way both ports are detached before capture stops, which also matches the existing comment about including the last disconnect.

Edge cases: one port has capabilities and the other doesn't, so only one direction runs. Neither port has any, so both loops are skipped, but reporting and cleanup still happen. A test should check both of these complete without an exception, that the report calls still run, and that port 1 is only detached after the second pass.